The site tests can only drive the page and read its HTML. They cannot confirm what a Save actually wrote to the site's database, for example the entry row and its recipients. We want tests to be able to run a select on that database and check the stored rows directly.

The test support file has a Site fixture and a Browser that posts the page's forms and exposes Html and Response. The new entry tests need more than that. After each form's Save they must check the inward_entry row (kind, in_out, entry_date, from_code/from_name) and its inward_recipient rows. For an empty subject they must count rows before and after. So the tests need a query path into the site's database, which site.Database probably points to as a SQLite file.

I'll add a Rows extension on Site. It opens a Mono.Data.Sqlite connection, binds the arguments as @p0, @p1 and so on, and fills a DataTable. I'm using parameters and not string concatenation because subjects and names contain spaces and could contain quotes. A DataTable lets the tests index columns by name without defining typed models. The connection is disposed on every call. Values come back as stored, so the tests compare entry_date as a "yyyy-MM-dd" string, and that format still needs checking against the schema.